Several enums carry duplicate alias members that only repeat another member's value, such as HeelSolveOption.Full and QuantityCalculation.Model. Two names for one value confuse readers and tooling. The aliases should go, and every caller should use the one canonical name, with behaviour unchanged.

In this file, applying a design condition sets Defaults.HeelOptions.SolveHeels to HeelSolveOption.Full, and Full is declared as equal to SolveBoth. When a truss is descriptive and its QuantityControl is not Model, the quantity-control check sets it to QuantityCalculation.Model, and Model is declared as equal to Modeled. Each alias carries the same value as its canonical member. Switching these uses to SolveBoth and Modeled therefore keeps the stored and compared values identical. The inequality check still behaves the same way, and ModelQuantity is still copied from StructureInformation.Quantity.

I could keep the aliases and mark them obsolete, but that leaves the duplicates in place, so I am deleting them. Deleting them breaks every caller, so every remaining use across the solution needs a search and a fix. Persisted data is probably stored as the underlying numeric value, but any path that serializes these enums by name still needs a look. A test should confirm that applying a condition yields SolveBoth, and that a descriptive truss ends up Modeled with its model quantity taken from StructureInformation.